Level-up reward data sent over the socket does not come through as it should, because LevelUpReward's members are not annotated for serialization the way LevelUpResponse's are. LevelUpReward should serialize the same way LevelUpResponse does, so that level, reward items and total experience are carried reliably.

LevelUpReward derives from SslSocket.ResponseDTO.ResponseDTO, like LevelUpResponse. Its summary comment says outright that its members carry no Key attribute, unlike LevelUpResponse. With a key-based, MessagePack-style serializer, that probably means Level, ListItemRewardLevelUp and TotalExp are either skipped or rejected, depending on how the type-level attribute is set up. So the reward payload for a level-up probably never arrives intact. I still need to check the class-level attribute and the resolver in use.

I'll give the three properties explicit integer keys 0, 1 and 2 in their declared order, matching the LevelUpResponse style. I'll also rewrite the comment so it no longer states the old behaviour. Switching to string keys would break consistency with the sibling type. I still need to check whether RewardItemDTO is keyed as well, and whether the sending side assumes the same index order. A test should round-trip a LevelUpReward with a populated item list and check that all three fields survive.